The speed value in the ISO program is read with the machine's regional settings. On systems whose decimal separator is a comma, a literal like "1.5" is misread or rejected. Speed literals should parse the same way on every machine, with a dot as the decimal separator.

When the scope's expected element matches and `_Match` has not been treated yet, the analyzer sets `_Speed` with `double.Parse` on `scope.ExpectedElement.Value.Literal`, and the comment above it admits that this follows the current culture. On a German or French locale, "1.5" either throws or is read with the dot taken as a group separator, so the same program gives different results depending on where it runs. ISO program literals use a dot, so the parse should be pinned to `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using and an updated comment.

I'm keeping `double.Parse` and not switching to `TryParse`. The comment says it throws on non-numeric input, and changing that error behaviour is a separate decision. Other `Parse` calls elsewhere in the project probably need the same review.

A test should set the thread culture to one that uses a comma, such as de-DE, and check that "1.5" yields exactly 1.5.